The reminders list for a rent call shows only a bare "Relance n°1" level label and a separate date column. The raw columns (Id, Id_Ref, ReminderDateTime, ReminderLevel, ReminderType) may also show in the grid. Users want one readable description as the first column, giving both the level and the date, e.g. "1er rappel le 20/01/2024". It should use the same wording as the rest of the application, with the technical columns hidden.

Today the query builds its own LevelDesc by concatenating 'Relance n°' with ReminderLevel. SetupColumns then titles LevelDesc as "Niveau" and ReminderDateTime as "Date", each 90 wide. So the level and the date sit apart, the wording differs from other places in the application, and nothing hides Id, Id_Ref or the raw level and type columns the query also returns. Rather than hand-write a better concatenation here, I'd use the shared expression Sql.Expression.Rent.Reminder.Desc.LevelDate. It should produce the "1er rappel le …" text, and I expect it to alias the column RentCallReminderLevelDateDesc. I should confirm that alias before relying on it.

In SetupColumns I hide the five technical columns, each guarded by Columns.Contains so a missing column doesn't throw. I title the description "Relance" at 160 wide and move it to DisplayIndex 0. SetupColumns can now run again after binding completes, so every step has to be idempotent. The guarded hides and the index assignment both are. The existing test needs to assert the exact text "1er rappel le 20/01/2024" under the new column name for a level-1 rent reminder. That pins down both the wording and the French date format.